In the sauvegarde `_DatIm` class, the `myBaseDeDonneesDatIm` property adds the three DATIM columns ("Zone", "Libelle", "Valeur") and the six rows every time it is read. The second read throws because the column already exists. The accessors in the class also depend on some earlier read having built the rows. I want the table to be built exactly once, and any code that reads the property to always get the same populated table without an error. The property's documentation should describe this behaviour. The exportation copy of this class has the same problem and needs the same fix.

Today the getter of `myBaseDeDonneesDatIm` has no guard. On every call it adds three columns to `_mmyBaseDeDonneesDatIm` and then six rows: zone 0 "Unique"/"DATIM", then zones 1 to 5 with empty values. A `DataTable` refuses a duplicate column name, so the second read throws. The constructor only creates an empty table. That means the accessors further down, which look up rows by zone, work only if someone has already read the property exactly once.

The fix is to make the getter idempotent by checking `Columns.Count == 0` before adding anything. I considered moving the column and row creation into the constructor and leaving the getter as a plain return. That would read more cleanly, but a guarded getter keeps the existing structure, which mirrors the exportation copy, and it cannot break even if the constructor is later changed. I also want the rows to exist from construction onward so the accessors never see an empty table. For that, the constructor reads the property once into a local `dtDatIm`. The local is unused apart from forcing that read. I am keeping the column check alone as the guard and not checking rows as well, because columns and rows are always added together inside the same block.

One edge case: if a caller clears the rows but leaves the columns, the table will not be repopulated. That is acceptable, since nothing here is meant to reset the table. The getter still returns the same instance every time, so callers that hold a reference keep seeing any values written through the accessors. The property's doc comment has to change, because it currently documents the throwing behaviour. The exportation `_DatIm` needs the identical guard, constructor read and comment update so the two copies stay consistent.

A test should do four things. It should construct `_DatIm` and read `myBaseDeDonneesDatIm` twice without an exception. It should check that the table has exactly three columns and six rows, with zone 0 holding "DATIM". It should check that both reads return the same object. Finally, it should set a value through one of the accessors straight after construction and read it back, which proves the rows exist without any explicit first read.